The classic designer tests in scene 2 drive the designer through its command hub. They hand CCCenterView.DoCommandCtr the same parameters the tools dispatch on MS_CommandCtr, so they check internal plumbing and not what a user does. The tests should work the way the host feeds the designer, pressing the tools' buttons and panels and clicking the drawn parts' screen points from the scene's camera. That way they catch breakage a real user would hit.

OpenDesigner loads scene 2 by index, ticks the engine loop once, and then looks up the single CCCenterView and returns it. Tests use that return value to call the hub directly. Because of that, they skip the toolbar, the panels and the picking through the camera, which is exactly where a user's input goes. I want the suite to use only host-facing input, so OpenDesigner should just load the scene and tick. The tests then act through the existing Press helper and through clicks at screen points worked out from the camera.

Simply ignoring the returned hub would leave a way back to the shortcut. Returning void removes it, so every call site that used the hub has to be rewritten as button presses or clicks. The Assets.Scripts.Signals using goes away, since nothing should reference the signal or its parameters any more. The class summary should describe the new approach. Tests should pin down that each visible result comes from a real press or click. They also still need to confirm that the scene's root has started CCContext and that the hub, toolbar and edit panels have registered with it after one tick.